The covering log code no longer compiles, because it still refers to the old names of the navigation context type and the batch management mode enum. These were renamed elsewhere in the project. The references need to follow the renames so the visibility and rights rules for the production unit list and the batch field keep working unchanged.

Two getters in this class use outdated type names. The first reads CurrentNavigationContext from the NavigationDataProvider instance into a local typed as NavigationContextData, then hides the production unit list when HasManyBreedingProductionUnit is false. The second checks whether any entry in PreferenceBatchesManagements has a BatchesManagementMode other than PreferenceBatchManagementMode.None. If one does, it returns Enabled only when exactly one production unit id is selected, and Locked for zero or several. The surrounding project now uses NavigationContext and BatchesManagementMode, so these references are stale.

The fix is to use the new names and change nothing else. I could switch the local to var, but the explicit type keeps it readable. I still need to confirm that the renamed enum keeps a None member with the same meaning, and that NavigationContext still exposes HasManyBreedingProductionUnit. A test should pin down the Enabled/Locked result for selections of zero, one and two units when at least one unit manages batches.